The random code generator picks its three letters with a hard-coded count of 25 instead of the alphabet's real size. If someone edits the alphabet, letters silently stop being picked or an index error occurs. The letter range should follow whatever alphabet is defined.

Today each of the three letters comes from alphabet[Random.Range(0, 25)]. The int overload of Random.Range excludes its upper bound, so the index runs from 0 to 24. As the comment says, that covers every letter of the 25-letter alphabet, which has no I. So nothing is broken right now. The problem is that the literal repeats the alphabet's size in three places. Adding a letter would mean it is never picked. Removing one would give an out-of-range index. Using alphabet.Length as the bound ties the range to the data and keeps today's results exactly the same. The numeric part, Random.Range(100, 100000), has nothing to do with the alphabet, so I leave it alone.

The comment still mentions a 25-letter alphabet. It is true for now, but it could go stale, so I should decide whether to reword it. This fits the other small cleanups going in at the same time. A test should call the generator many times and check that the output is three alphabet letters followed by a number from 100 to 99999 with no leading zero. It should also check that every alphabet letter, including the last one, eventually appears.